The fortress tasker only collects a gem search once it has finished on its own, so an account with mushrooms still waits out the whole search. Users want the option to pay a mushroom and skip a running search from a configured time of day, so that more searches fit into a day.

Today SearchGems ends a search only when Fortress.IsGemSearchFinishable() holds, and it always calls mine.FinishSearch(false, true). A running search is never cut short. My plan is to work out a skip condition. It needs FortressSearchGemsEnableSkip to be on and a search to be running, meaning GemSearchFinish is not default. The current time has to be at or past today plus FortressSearchGemsSkipAtTime, and the account has to have more than zero mushrooms. I OR this with finishable. The first FinishSearch argument becomes true only when we skip and the search is not already finishable. That way a search that has already finished is never paid for. The Defer call and the later start of a new search stay as they are, so the next search begins right after the skip.

The settings class probably still needs both properties added, and the time setting's default needs a look. In the existing fortress test I switch the skip on. The test should pin two things: the single mushroom gets spent, and GemSearchFinish moves past its earlier value.